The shutdown prompt code is hard to read. The variable that holds the in-game message sender is called `upload`, which suggests it uploads something when it only sends a chat message to the game window. The game window class is a bare `"mohaa"` string with no stated meaning. I want clearer names here, as in the other cleanups, with no change in behaviour.

On shutdown the handler calls FindWindow with the literal class "mohaa". A non-zero handle means the game is open, so it asks the user whether to continue. On Yes it sets `state.IsGameRunning` to false and creates a MessageSender held in `upload`. It sends "Automatic Client Upload Shutdown : Closing..." to `state.GameWindow`, reports the event, and does the config work. Later it creates a new MessageSender in the same variable and sends the same text again. The name `upload` is the main problem: a reader expects an upload, but the object only sends a message. I'll rename it to `messageSender` at the declaration and at the reassignment. I'll also give the window class a named constant in place of the inline string.

This is a pure rename, so I'm keeping the structure as it is. The second `new MessageSender()` could be dropped in favour of reusing the first instance. That is a behaviour question, though, and it stays out of a naming cleanup. Both sends and their text stay identical. The constant's value must stay exactly "mohaa", or the prompt would stop appearing while the game is open. Other FindWindow call sites that use the same literal probably need a look so they can share the constant. A check should confirm that the prompt still appears only while the game window exists, and that both closing messages are still sent when the user picks Yes.